The visit-seeding helper is private to the visit panel tests. The clinical notes and surgery test classes also need to insert a visit for a patient and get its key back. Make that one helper available to every test class so no class keeps its own copy.

Right now VisitPanelsTests owns a private shared Visit function. It inserts a row into visits with visitno 'V1' and a consult time half an hour after the visit time. Diagnosis and advice are optional and become DBNull when missing. It returns opn_key. The new ClinicalNotesTests seeds comp_exams rows against a visit key, so it needs exactly this helper. Copying it there would leave two insert statements to keep in step when the schema moves.

Since NewPatient, Seed and Panel are already shared through the TestSite module, I'll move Visit there as a public function with the same signature and SQL, and delete the private copy. The existing calls in VisitPanelsTests then resolve to the module version unchanged. I should confirm that no other test class defines its own Visit, because a local one would shadow the module's. The existing visit panel tests should still pass as they are, and the complaints tests exercise the shared helper.